The game's test suite covers phrase selection and stage backgrounds, but several player-facing flows have no coverage. These include what happens when the stage timer runs out and the result popup appears, how the player leaves the result screen, how the sound manager handles its channels, and how the small UI controls behave. Picking a phrase should also stop the chosen button's floating loop, and nothing checks that. I want tests that lock in the end-of-game results, the scene transitions, the audio behaviour and the control behaviour, so regressions in these paths get caught.

Today the selection test checks that the chosen button moves to "Selected" and the others move to "Hide", and that the theme text updates. It never looks at the floating animation on the chosen button. I'll assert that `FloatAnimCom.VerticalAnimator` is in "Loop" before `Screen.Play("Y")` and in "Stop" after. That pins down that picking a phrase ends the idle float instead of leaving it running under the selected state.

The biggest gap is the end of a stage. I'll boot Stage1 with `CommonParams.TimeLimit` overridden to 20, pick a good phrase, play until a judgement appears, and then run 25 seconds so the limit has clearly passed. After that the beat should be inactive, BGM stopped, no buttons offered, and `ResultPopup.IsAnimationEnded()` true. I'll check the popup against the scene's own state rather than hardcoded numbers. The score comes from the private `Score` field formatted "000000", and the combo comes from `maxCombo`, both read through the `Field` helper. The best phrase text should be the space-joined phrase strings for the opening phrase, with its score taken from `ResultBestPhrase`. Rank C should be active and B inactive. The rank-C sound and the "見習い" grade line should appear in what was shown. The score should also be saved under `Score_Stage1`. The rank assumption depends on the test data giving a low score in one exchange, so I'll probably need to confirm the thresholds once it runs.

Leaving the result screen is a natural Theory. "A" should go to SelectScene, "Retry" should reload GameScene on Stage1, "Next" should load GameScene on Stage2, and "Escape" should return to TitleScene. A TimeLimit of 1 plus a short run puts me on the results quickly. Every case should destroy the old scene object; Unity's overloaded equality makes `played == null` the right check. For GameScene I'll confirm a new scene exists. For SelectScene I'll check that the Stage3 tile renders with its select image and character. Treating `Screen.Play`'s return value as success lets one test catch unwired buttons.

Sound needs its own test because nothing exercises lookup by name or the per-channel volume and mute plumbing. I'll play an SE, a BGM and a voice, and check that each reports playing and that the voice length comes from the clip, which should be 0.5 in the fixture. I'll set SE volume to 0.5 and turn mute on, then fade the BGM with `fadeSpeed` 2 over 0.6 seconds. After that every AudioSource should be muted, the first source should be at volume 0 and the second at 0.5, and the short SE should have finished. `MasterSEVolume` should stay at 1, so the per-channel setting doesn't leak into the master value. The test relies on source index order matching channel order, which I should double-check in SoundManager.

Finally, the controls. `TimerObj.StartTimer` should show "0" partway through, fire its callback only after the duration, and hide itself afterwards. `SetTimer` should show the timer and set the fill amount. `ScEffect.PlayShuchu(1)` should loop and then return to "Default" after its duration. I'll run a few seconds first so earlier animations settle before the effect starts.

For BaseButton I'll use the Retry button: making it non-interactable should halve the alpha of an attached CanvasGroup and disable navigation. A pointer down then up should move it through "OnFocus" and "OnFocusOut" and fire the click callback exactly once.